The game ID 16 is typed as a bare number in several places: both own-ad reloads during initialization, the networking hello message and the click log string. Reusing this code for another title, or changing the ID, means hunting down every literal, and missing one sends the wrong ID to the ad or log server. All of these should read the ID from one shared place. A few misleading comments nearby should also be corrected.

Right now `initialize()` and `loadP1()` both call `g.ownAds.reloadOwnAdInformation(16, g.cfg.country)`. The networking code also writes 16 into the "gameID" property of `hello()` and into the log2 click string. Nothing ties these copies together. I want one value on `g`, `g.gameID`, and every site should read it. I prefer a field on the global object to a local constant because the networking code already reaches into `g` for `anonymousUserId`. I still need to search the rest of the project for other bare 16s that mean the game ID, and leave alone any 16 that means something else.

While I am in these files I will tidy related noise. `specialDrawBG` and `drawLightsOffEffect` cast `g.tordeNoTime.secondsThisFrame` to float. Those casts only make sense if the field is not already a float, so dropping them depends on `secondsThisFrame` being, or becoming, a float. I need to confirm that before removing them.

Two comments also need fixing. The level 59 comment says "finishing it", but the branch runs in the "menu" case, so it really describes leaving level 59 for the menu. The `setTimeBetweenAds(90)` comment hedges about units. I will say it is seconds, and note that the configuration applied right after can carry its own `{time}`. That second point needs a quick check in IntAdManager first.

For tests, I will check that the own-ad requests, the hello message and the click log all carry the same ID taken from `g.gameID`. I will also check that the background fade still reaches full opacity after 8 seconds.